The FBType enumeration mixes naming styles. Some gates and terminals are spelled in capitals (XOR, XNOR, SOTU, SOTD), while close relatives are Pascal-cased (And, Nand, Or, Nor, Not, Plug, Socket, Input, Output, AnalogInput, HourMeter, None). Code that checks block types is inconsistent and hard to scan, and related members are easy to misspell. These members should follow the uppercase style, and every use across the solution should be updated so it still builds. Plug and socket handling in the screen manager, which covers copy, paste, selection and automatic placement, must behave exactly as it does today.

In the screen manager, plug and socket blocks are special. When entities are gathered for copying, any IFunctionBlock whose FunctionBlockType is Plug or Socket is skipped. So is any IWire whose EndConnector is a Plug or whose SourceConnector is a Socket. Selection logic applies the same exclusion when it builds selectedEntites. On paste, a new plug and socket pair is created through FBConfigurationDataHandler.GetInstructionInfo and FBProvider.GetFBFunctionBlock, with allocation numbers prefixed "P" and "S". A later placement routine moves a pasted plug or socket by pasteOffset whenever another plug shares its source block, or another socket shares its destination block. Every one of these paths compares against FBType.Plug and FBType.Socket.

The problem is purely one of naming. In the same enum, XOR, XNOR, SOTU and SOTD are already uppercase, while the gate family, the terminals, plug/socket, HourMeter and None are not. I am making those members uppercase: PLUG, SOCKET, AND, NAND, OR, NOR, NOT, INPUT, OUTPUT, ANALOGINPUT, HOURMETER and NONE. Each reference then has to follow. In this file that means every Plug/Socket comparison, plus the two GetInstructionInfo lookups and the two factory calls in the paste code. Elsewhere it touches the code-file writer's analog input filter, the output loop, the terminal switch, GetFBTerminalTypeFromOperand, the logical operator property sheet's drop-down and CombineValueForInstrutions, and the comparison code for AnalogInput and HourMeter.

I am keeping the scope to the families that clash with the existing uppercase names. Renaming the whole enum would be tempting, but compound names like PlugSocket, InternalRelay, KeyInput, GhostOutputCoil, OutputRelay and DelayTimerTB have no obvious uppercase form, and touching them would widen the change for no clear gain. Adding uppercase aliases beside the old names would let call sites migrate gradually. However, that leaves two spellings for one value, which is the inconsistency I want to remove. A straight rename, with the compiler reporting every stale reference, is cleaner.

The main risk is anything that depends on the member name rather than its value. The property sheet casts to int, so those stored values depend only on the numeric values. I still need to check that the enum declaration keeps the same explicit or positional values after the rename. What deserves a careful look is any serialization, resource lookup, configuration file, or Enum.Parse/ToString path keyed on the text "Plug", "AnalogInput" and the like. Project files saved with the old names would fail to load if names are persisted. GetInstructionInfo may also look things up by name internally, and that needs checking. The "AND"/"NAND" string keys in the property sheet are literals and are unaffected.

Behaviour in this file must not shift. The copy exclusion keeps the same asymmetry: it checks only EndConnector against the plug and only SourceConnector against the socket. The GhostOutputCoil guard in the plug loop stays as it is, and the placement loops keep the same conditions, with only the identifiers changing. I am deliberately not touching logic while renaming, so the change stays a mechanical one that can be reviewed line for line.

Tests should confirm three things. First, copying a selection that contains a plug/socket pair and its wires leaves them out, and pasting regenerates a new pair with "P"/"S" allocation numbers. Second, repeated pastes of plugs on one source, or sockets on one destination, still get offset rather than overlapping. Third, the numeric values of the renamed members match the old ones, and an existing project containing these block types still opens, compiles to the same code file, and shows the same AND/NAND/OR/NOR and NOT drop-downs.